The boot test in CoreTests checks version, device ID and global params immediately, before the app has finished starting, so it can fail depending on timing. The options-screen test can also have a daily bonus popup come up in its way. Both tests should run reliably.

Right now BootInitialisesTheCoreAndPauseSavesAndResyncsTheClock asserts on App.bundleVersion, App.prefs.versionDeviceID and App.globalParams right away. Nothing guarantees the account has loaded or the logo stage is over by then, so the outcome depends on how far startup has got. I'll first wait with m_game.RunUntil until App.account is non-null and GameFixture.appState no longer contains "Logo", and assert that this wait succeeds. That way a hang fails clearly instead of timing out later. Just adding frames would be less reliable.

In the later test, after reaching the menu or intro and running five frames, a pending daily bonus can probably appear over the menu and block ShowScreen for Options and the "menu_Options" event. I'll call App.account.UpdateDailyBonus(), and if newDailyBonus is set, call TakeDailyBonus() to clear it first. When no bonus is due, nothing extra happens. The test should keep asserting the Options event is logged.